When the ground flop fails and the pug trips, the easing of its slowdown uses a duration of zero, so the slide-out is not tied to the trip animation. The clip-completed handler is also never unsubscribed, so it keeps firing after the state ends. The slowdown should last as long as the trip clip, and the handler should only be active while the state is.

Today animationTime is never assigned, so it stays 0 and that zero is passed as the easing duration. The slowdown therefore does not follow the length of the trip animation. In Enter I start "TripOnly" and subscribe HandleTripClipComplete to pugAnim.ClipCompleted. Exit only restores m_parent.moveDirection, so the subscription stays. Every later time the state is entered, another copy is added, and a stale handler can keep setting the flag after we have left the state. The simplest fix is to read the clip's length with pugAnim.GetLength("TripOnly") right after Play in Enter, rather than hard-coding a number that could drift from the asset, and to unsubscribe in Exit so Enter and Exit stay paired.

The handler still sets the flag for any completed clip, not only TripOnly. I'm leaving that alone and correcting the comment so it matches. A test should check that the easing takes the clip's length, that the handler count goes back to its earlier value after Exit, and that entering the state twice does not leave two handlers.